The tree builder in Quadelix.GUIHelpers holds a child node's SourceURL attribute in a local with a vague name. This ties in with a wider cleanup of misleading names across the GUI code. The variable name should say what it holds, so readers can follow the tag mapping without tracing it. Behaviour must not change.

In GenerateTreeWorker each child XmlNode's "SourceURL" attribute is fetched with Attributes.GetNamedItem and kept in a local called TempNode. If it is non-null, its Value goes into TreeNodeTags under TempReferenceKey. The name TempNode suggests a tree node or the child element itself, not an attribute. That is confusing right beside ChildNode, TempChildNodes and TReturnNodes. I'll rename it to SourceURLAttribute, which names both the attribute and its kind. The logic stays as it is.

This fits the other renames in the same sweep, such as MacAddress becoming DeviceType and tbVolumne becoming tbVolume. The local is only used inside this loop body, so nothing outside the method needs to change. The null check must stay, since the attribute can be missing. The existing comment about Add throwing on a duplicate key still holds. A test should confirm that nodes with and without SourceURL give the same TreeNodeTags contents as before.